The test files carry comments like "// Job 2", "// Job 26", "// ---- job 1 is in StartTests ----", and "Issue 4: …" that point to a numbering scheme a reader cannot look up anywhere in the project. They add noise and make a newcomer hunt for a list that doesn't exist. Please drop these bare job and issue labels from the menu tests and the other test suites. Where such a comment also explains what a test checks, keep that explanation in plain words. The tests themselves must not change.

In MenuTests, most tests carry a bare "// Job N" line above [Fact]: Job 2, 3, 4, 5, 6 and 26. There is also a divider saying job 1 lives in StartTests. One comment mixes the label with real content: "Job 2: with saving off nothing but the first empty save reaches the file; disableAds buys the game." The job numbers refer to a plan that has no place in the code. The test method names are already long and descriptive, like ProgressSurvivesARestartThroughTheSaveFile, so the labels add nothing a reader can use.

I'll delete the bare labels and the divider outright. For the mixed comment I'll keep the sentence and strip only the "Job 2:" prefix, capitalising the first word. The same cleanup is needed in ServiceTests, UiTests, RideTests and LevelTests. That covers their file header comments, which list "jobs 17, 18, 19, 20 and 30" or "Jobs 7 to 13", and the "issue 4/5/6" parentheticals. Where an issue note says something real, such as "the post message's tags", I'll fold it into the sentence instead of dropping it. I could rename the labels into section headings instead, but the method names already do that job.

Nothing executable changes, so no new test applies. The check is that every suite still builds and passes with the same tests. A final search across the test folder for "Job " and "Issue " will confirm that no stray labels remain.